When IndexOf on SortedCollection<T> finds no matching instance, it returns -1. Callers then learn nothing about where the item would belong. It should instead return the complement of the insertion position, the way a binary search does, so callers can place or look up items without a second search.

Today IndexOf in SortedCollection<T> loops over the candidate items that compare equal. It returns i when it finds the very instance, or for a value type an equal value, and otherwise returns -1. That -1 hides the sorted position. A caller that wants to know where an absent item would sit has to search again. The class already has a Bound(item, bool) helper, and I take Bound(item, false) to give the index of the first item that does not come before item. That is the lower bound. Returning ~Bound(item, false) matches List<T>.BinarySearch and Array.BinarySearch.

Old callers that check for == -1 may now break, so each use of IndexOf needs a look to make sure it tests for a negative result. The class summary should describe the new return value. A test should cover an item that is absent but has equal-comparing neighbours, and one that is smaller or larger than every item, checking ~result against the expected position.